When a mail header is built, the attachment list shows up wrong: instead of clickable attachment links, users see escaped markup as literal text, and names with characters like "&" or "<" appear double-escaped. Attachments should render as working links with their names shown correctly.

Right now the header builder HTML-encodes every header field, and it also runs WebUtility.HtmlEncode over the result of Mail.AttachmentDisplayNames(oMail). That helper probably already returns finished link markup with the file names encoded inside it, so encoding a second time turns the anchor tags into visible text and turns "&amp;" into "&amp;amp;". The fix is to use the helper's output as it is and to note in the existing comment that the attachment links come already encoded. I don't want to move the encoding back here instead, because escaping the whole string here would always break the links. Sender and subject keep their own encoding.

I still need to confirm that AttachmentDisplayNames really encodes each display name and any href it builds. If it doesn't, dropping the outer encode would let raw names reach the markup. I also need to check how the plain-text branch uses attachmentString, since link markup may not belong there. A test should use attachment names containing "&", "<" and quotes, and check that the HTML header has working anchors with the names encoded exactly once.